When the stage input file is written, the extra line for each stage (the consolidation setup and boundaries, "StrengthReduction", or the "Dynamic" steps line) should follow the analysis type chosen for that stage in the design section. The check today goes through a different enum, so a stage may get the wrong line or none at all.

For each stage, the loop calls ActivateForStage(i) and then checks DS.Staging(0).S(i).AnalysisType against ProjectSettings3D.AnalysisType: CONSTRUCTIONandCONSOLIDATION, CONSTRUCTIONandSRF and DYNAMIC. That enum is documented as holding the Stage.AnalysisType codes 0 to 3. The stage's own field, though, is probably typed by the design section's enum, DesignSection.StageAnalysisTypes. So each test compares values from two different enums and only works if their numbering matches. I can't rely on that, so I will compare against DesignSection.StageAnalysisTypes: CoupledConsolidationAnalysis, CphiReductionAnalysis and DynamicAnalysis. Converting the field back to the project-settings codes would just add another mapping that could drift out of step.

Nothing else in the branches changes. Consolidation still sets Nsteps = 30 and calls recordConsolidationboundaries. Dynamic still writes dynaN and dynaDt. Any other type still writes no extra line. I still need to check whether other places compare this field against ProjectSettings3D.AnalysisType. A test should build one stage of each type and check that exactly the matching line is written, and that a plain construction stage writes nothing extra.